Several startup problems need fixing. After loading finishes, the controller mouse cursor stays hidden. The config fetch sends a fixed age of 20 instead of the player's actual age. Analytics keeps reporting the loader as the current screen. Each should reflect the real state once the game is running.

The enabled state of `controllerMouseCursor` comes from zipping `controllerMouseCursorInLoader` with `controllerMouseCursorInScreens`. That subscription is tied to the loader's `gameObject`. When the loader goes away, the subscription is disposed, so later screen changes never update the cursor. The cursor has to outlive the loader, so I'll use `NeverDisposeDisposableTracker.instance` rather than another object's lifetime. The game test should assert that the single `ControllerMouseCursor` under `main.canvas` is active after the loader is gone.

`startFetchConfigs` is called with the hardcoded `new Age(20).some()`. It should take the `age` value already available in this method. I still need to check that its type matches the `Option<Age>` parameter.

For analytics, `screenDataP` needs completing once ads are initialised. From that point it should report `LORVARELSettings.currentScreen`, falling back to "Loader" when no screen is set yet, with no extra detail. Passing a function instead of a fixed value means each report reads the screen at that moment.